Painting the grouped column headers leaks GDI resources. Each time a group header cell is drawn, a clip region and a graphics object are created and never released, so handle usage grows as the grid repaints. The header painting should free these objects once it is done.

In the cell painting code for a column group, I create a `Region` from `rect2` and assign it to `g.Clip`, then fill the header background and call `DrawString` with `columnGroup.GroupHeaderText`. Neither the region nor `g` is disposed, so every repaint of a group header leaves GDI handles behind. The `Clip` setter on `Graphics` copies the region, so I can dispose `region` right after assigning it without changing what gets clipped. Disposing `g` after the text is drawn frees the graphics object.

Before disposing `g` I need to confirm that this method creates `g` itself and that it is not `e.Graphics`. The grid owns `e.Graphics` and still uses it after the handler returns, so disposing it would break later painting. I also need to check that nothing after `DrawString` on this path still uses `g`. A test should repaint a grid with column groups many times and check that GDI handle counts stay flat and the header text still draws correctly.